The thread-safe UI helpers in PluginInterface read awkwardly in a few places. The ListView element getter stores the marshalled result in a throwaway local before returning it. The ToolStripItem helpers name a ToolStripLabel parameter "toolStrip", which suggests it is the owning strip rather than the label being compared against the strip's items. This confuses anyone maintaining the Invoke lambdas. The code should say what it means, with behaviour left exactly as it is. This is part of a wider readability cleanup.

In getListViewElement, when InvokeRequired is true, the code builds a param array, casts the result of ctrl.Invoke to ListViewItem, assigns it to item, and returns item. The local adds nothing, so I return the cast expression directly. The non-invoke branch, which returns ctrl.Items[index], stays as it is.

In the ToolStripItem class, the private WithArguments delegate takes a ToolStripLabel named toolStrip. The lambdas in the text setter and the tooltip setter use the same name for their first argument. Each lambda loops over toolStripLabel.Owner.Items and sets Text or ToolTipText on the child that equals that argument. The existing comment points out that the lambda captures toolStripLabel but compares against its argument, and that both refer to the same label. Calling that argument "toolStrip" makes it look as if a whole strip is compared with its own children. I considered dropping the parameter and comparing against the captured toolStripLabel. That would also change the delegate's shape and the Invoke call sites. I only want clearer naming, so I rename the parameter to label in the delegate declaration and in both lambdas.

I need to make sure "label" does not clash with another local or parameter in those methods, because C# rejects lambda parameters that shadow enclosing locals. The method parameter is toolStripLabel, so this is probably fine, but I'll check that it compiles. Nothing outside the file can depend on the name, because WithArguments is private. No test should change. The existing cross-thread behaviour of setting Text and ToolTipText, and of fetching ListView items, should stay identical.